When the decode chip list has entries but the selected index is out of range, the scan board code crashes with an index-out-of-range error. This happens, for example, when nothing is selected (-1) or a stale index is left after the list shrinks. In that case the code should simply treat it as having no decode chip and continue.

Today the code checks that selChipCommon.CodeChipList is non-null and has at least one element. Then it indexes it with selChipCommon.SelectIndex to test whether the entry implements IDecodeCbbInterface. Nothing bounds SelectIndex. A value of -1, which is probably the usual "no selection" marker, or any index at or past Count throws before the type test even runs. The comment already says the intended fallback: when the selected entry isn't a decode chip, selDecodechip stays null and the RAM table decode step is skipped. An invalid index should follow that same path.

I considered clamping the index or defaulting to element 0, but that would quietly pick a chip the user did not select. Instead I add SelectIndex >= 0 and SelectIndex < Count to the existing short-circuit condition, so an out-of-range index leaves selDecodechip null. The assignment inside the block is then safe too, since it reuses the same index. Other places that index CodeChipList with SelectIndex probably need a look. A test should cover SelectIndex of -1 and of Count with a non-empty list, and expect no exception and a null selDecodechip. A valid index pointing at an IDecodeCbbInterface entry should still be picked up.